Code that needs the SalonController singleton reaches it through the `u` alias for EvviNex.EvviNex, as `u.SingleMonoBehaviourAuto<…>`, while other singletons such as `SingleMonoBehaviour<…>` are referenced by bare name. SingleMonoBehaviourAuto should be referenced the same way, so the alias and the mixed style go away.

PaperdollView reaches the salon singleton through `u.SingleMonoBehaviourAuto<SalonController>.instance` in two places. One is SaveConfiguration, which forwards `false`. The other is the body check, which picks SetCurvyDoll only when an instance exists and its BodyType is Curvy, and otherwise falls back to SetStraightDoll. The file already imports the EvviNex namespace and inherits from `SingleMonoBehaviour<PaperdollView>` without any qualifier. I need to confirm that SingleMonoBehaviourAuto now resolves by simple name through that import. If it does, the `u` alias has no remaining use here and can be deleted. Keeping the alias would leave two ways of writing the same lookup, so I won't.

Behaviour should stay exactly the same, including the implicit null/bool test on `instance` and the straight-body fallback. The same rewrite is needed in CatalogDisplay, SalonNavbar, PaperdollController and the catalog coroutine. In the coroutine file `u.Server.GetTraits` still uses the alias, so its alias declaration must stay. The main check is that everything compiles. After that, the paperdoll should still fall back to the straight body when there is no SalonController.